In the re-authentication dialog, the results of the first-step query and of the confirmation are held in one-letter locals, `r` and `v`. Those two values decide the next step, whether the dialog closes with a token, and which error message appears. Whoever reviews this security-sensitive flow has to keep remembering what each letter stands for. I want those results to have names that say what they hold, so the dialog's logic reads clearly. Behaviour, messages and flow must stay exactly the same.

Today `PrepararPrimerPasoAsync` stores the result of `_reauth.PreguntarPrimerPasoAsync(_accion)` in `r`. It then copies `r.Paso` into `_paso`, switches on it, and in the default branch shows `r.Mensaje` with the fallback "No se pudo iniciar la verificación." The confirm handler stores the result of `_reauth.ConfirmarAsync(_accion, totp, correo)` in `v`. It reads `v.Paso` to detect `NingunoExitoso`, at which point it sets `ReauthTokenObtenido` from `v.ReauthToken`, sets `DialogResult` and closes. It also reads `v.Paso` to detect the transition from TOTP accepted to email code. Otherwise it falls through to `MostrarError(v.Mensaje ?? ...)` and re-enables `BotonConfirmar`. Nothing is wrong in behaviour. The only problem is that the single letters hide what each value is, and the dialog already uses descriptive Spanish names elsewhere, such as `_totpYaAceptado`.

I'll rename `r` to `primerPaso` and `v` to `verificacion`, matching the Spanish naming of the methods they come from. I'll leave the `var` declarations, control flow, conditions and message strings untouched. I'm not introducing helper methods or restructuring the switch, because the goal is readability at minimal risk. Each local is scoped to its own method, so there is no shadowing or collision. I still need to check that no other local in those methods already uses the new names.

No other file depends on these locals. A build plus the existing reauth flows (immediate success, TOTP then email, and the error path) should behave identically, and no new test is needed beyond confirming those paths still pass.